Picking a colour with Ctrl+click in the image view does not work when Ctrl is pressed while another control, such as the tool box, has the focus. The click paints instead of picking. The opposite also happens: if the view saw Ctrl go down but the key-up went to a dialog, later plain clicks keep picking. The mouse wheel has the same stale-modifier problem. Clicks and wheel turns should follow the keys actually held at that moment. Separately, with every image tab closed, the flip and shift buttons probably fail, when they should simply do nothing.

Right now an operation's ShiftKey, CtrlKey and AltKey flags change only in its key handler, which reads e.Modifiers on each key event the view receives. The comment there already admits the weakness: a change made while the view lacks focus is not seen. The OperationManager's MouseDown and MouseWheel pass the event to the operation on top of CommandStack and trust those flags. So if Ctrl goes down while the tool box has the focus, the click paints. If the view saw Ctrl go down but a dialog took the key-up, the flag stays set and a plain click still picks.

I could try to send more key events to the view, for example by catching them at the form level. But focus can move to dialogs and other windows, and that approach would still miss some. It is more reliable to read Control.ModifierKeys at the moment of the press or wheel and write it into the operation just before calling op.MouseDown or op.MouseWheel. I'll put that in one small helper in OperationManager. The per-key refresh stays, because the cursor feedback (the picker cursor after Ctrl goes down) still depends on it. That cursor can now go stale, but that is only cosmetic, and the comment should say that the flags are set again at a press or wheel.

The transform entry points call Parent.GetActiveImageView() and use the result without checking it. With no tabs open, that is probably null, so TransformFlip and TransformShift should return early in that case.

Tests must not fake modifiers through view key events any more, since that is exactly the path that misses changes. On Mono, Control.ModifierKeys reads the key state table that the X11 driver keeps, so the tests need a helper that sets the Shift, Ctrl and Alt entries there by reflection. The helper must be released in a finally block. The wheel helper in the other test file should switch from calling image_view_area_KeyDown/KeyUp to this helper. The picker test should pin down both directions. First, with Ctrl held and no view key event, a left click picks the main colour and a right click picks the sub colour, and both the colour manager and the palette agree. Second, after a view KeyDown with the keyboard released, the cursor is the picker, yet a left click paints the main colour. A shift-test addition should clear the _image_tab pages, click 左右反転 and 前へ, and check that nothing fails and the last pixel checked is unchanged.